In GlobalInAppPage, the two methods that spawn in-app purchase buttons for the chip and hammer lists name their local button variable `_ginappbtn`. The leading underscore reads like a class field, and the abbreviation is hard to parse. Please give it a clearer local-style name so the code is easier to read. Behaviour must stay exactly as it is.

Both spawning methods follow the same steps. One is the method that adds chip buttons under chipparent, and the other is AddHammerObject. Each instantiates a prefab, parents it, and resets localScale to Vector3.one. It then fetches the GlobalInAppBtn component into a local called `_ginappbtn`, assigns inapdata, activates the object, and calls SetHammerShoeChips. The underscore prefix is the kind usually kept for private fields, so a reader may assume `_ginappbtn` is shared state on the page rather than a throwaway local. That is the only problem here, so I will rename it to `inapbtn` in both methods, to match the inapdata naming already used alongside it.

This is a pure local rename with no other edits. The call order must not change. The existing comment says SetActive(true) has to run before SetHammerShoeChips so the button's OnEnable can find the page first, so I will leave that sequence alone. AddHammerObject's trailing hammerparentvert.SetActive(false) also stays as it is. Because the variable is method-scoped, no other file references it. No new test is needed beyond confirming that the project compiles and the buttons still populate.